Condition.Serialize currently puts an XML declaration at the front of its output. Conditions are written as fragments inside a query's XML, so that declaration ends up in the middle of the enclosing document. The output should be just the bare Condition element, so that serialized queries stay well-formed and round-trip cleanly.

Serialize creates an XmlWriter over a StringWriter with default settings. The comment before Flush already notes that those defaults emit an XML declaration first. It then writes a Condition element, using WriteFullEndElement so that empty content stays element text, and returns sr.ToString(). Because the result is embedded as a fragment in a query's XML, the declaration is wrong there. A second declaration inside a document is not well-formed, and it can also stop a re-serialized query from matching the original.

The smallest fix is to pass XmlWriterSettings with OmitXmlDeclaration set to true. That keeps the rest of the writer's behaviour as it is. I'll also update the Flush comment so it no longer claims a declaration is emitted, and add a short comment explaining the setting. Callers that strip the declaration themselves probably need a look.

A test should serialize a query holding a condition, deserialize it, and check that serializing again gives an identical string, as the round-trip tests already do for ERQuerySetting.